The casino bonus service subscribes to multiplier updates asynchronously, and two things can go wrong. If the service is disposed while that subscription is still being set up, the subscription arrives afterwards, gets stored and is never released, so a disposed service keeps receiving multiplier updates. If setting up the subscription throws, the failure escapes an awaited call and nobody sees it. After disposal the service should hold no live multiplier subscription, and a failed subscription should be reported in the log rather than vanish.

Right now the multiplier subscription method awaits `_messagingService.Messenger.Subscribe<MultiplierDto>` with replay mode Last and adds the result straight into `_subscriptions`. `Dispose` runs `DisposeAll` on that list and then clears it. The problem is timing. If `Dispose` runs while the await is still pending, the list gets emptied first, and then the new subscription is added to a list that nothing will ever dispose again. `OnNewMultiplierDto` keeps firing on a dead service. Any exception from `Subscribe` also leaves the method with no handling. Depending on how the caller starts this method, that probably means an unobserved task fault.

My fix is a `_disposed` flag that `Dispose` sets before it tears down the list. After the await I check the flag. If the service is already disposed, I dispose the fresh subscription right away and return. Otherwise I add it to the list as before. I wrap the whole thing in a try/catch and log failures through a static XLog logger called "CasinoBonusBLService". I'm choosing logging over rethrowing because this is a background setup step, and a single missing multiplier feed shouldn't bring down the service.

This is not fully thread-safe. The flag isn't volatile and there's no lock, so a `Dispose` that lands between the check and the `Add` could still leak. In practice the continuation probably runs on the same context as `Dispose`, but I still need to confirm that. A test should dispose the service before the `Subscribe` task completes, then complete it, and assert that the returned subscription was disposed and that no handler runs afterwards. A second test should make `Subscribe` throw and assert that nothing propagates.